The numeric text box misbehaves with negative values. Setting Text can inherit a stale minus sign from the previous value. Toggling the sign can compute the wrong magnitude. Parsing the entered text ignores the control's own number format. Setting Text and toggling the sign should both give the correct signed value under the control's culture settings.

Three bugs in this control produce wrong numbers. The Text setter selects everything and calls InsertString, but it never resets isNegative. A new value therefore inherits whatever sign the previous value had. getDecimalValue strips formatting and then calls Convert.ToDecimal, which parses with the current thread culture rather than the control's NumberFormatInfoObject. If the control uses a different decimal or group separator, parsing can fail or give the wrong value. When that happens the catch path probably falls back to some default. In the sign toggle, isNegative is flipped and then rawValue is read from Text. If Text already carries a minus sign, rawValue comes back negative, so the check "rawValue > 0" skips the negation and the result's sign is wrong.

The fixes are direct. I clear isNegative before InsertString in the setter. I parse with Decimal.Parse using NumberStyles.Any and NumberFormatInfoObject, so the sign and separators follow the control's format. I take Math.Abs of the value before reapplying the sign in the toggle. Tests should cover these cases: setting a positive Text after a negative one; toggling twice back to the original value; toggling a zero value; and parsing under a culture whose separators differ from the thread culture.